The Copy item in the context menus of the step grid and the CT grid does nothing useful. One handler just writes a debug line, and the other reads the selection and throws it away. Users expect Copy to put the selected cells on the clipboard as tab-separated text so they can paste them into a spreadsheet or another grid.

At the moment ItemCopy_Click only prints "df" to the console. ItemCopy_Click_1 calls GetCellRange on CtGrid and ignores the result. CopyMethod takes a C1FlexGrid but has an empty body, so the shared entry point already exists. I will fill in CopyMethod and have both handlers call it with their grid, instead of writing two separate loops. The method builds the range from Row, Col, RowSel and ColSel, which should cover selections made in either direction. It walks rows r1 to r2 and columns c1 to c2 inclusive, puts a tab between cells and ends each row with CRLF, including the last row. Each cell goes through CommonData.GridValueGet, which probably turns null into an empty string, so a blank cell still keeps its tab.

The test should check exact strings. A 2×2 step selection made from the bottom-right corner, with one empty cell, should give "1\t3\r\n2\t\r\n". A single-row CT selection should give "127.0.0.2\t40001\r\n". The test runs on the UI thread because Clipboard needs STA.